The launcher window has two faults. Its custom fonts are loaded from memory that gets released right after loading, so text can come out garbled, in the wrong face, or the app can crash once that memory is reused. During startup, setting the wait cursor and the focused control can throw cross-thread errors when that code runs off the UI thread. The fonts should stay valid for as long as the form is alive, and startup should update the UI without thread errors.

In the constructor I copy each embedded font into CoTaskMem, hand that pointer to both `fonts.AddMemoryFont` and `AddFontMemResourceEx`, and then call `Marshal.FreeCoTaskMem` at once. A `PrivateFontCollection` keeps reading its fonts from the caller's memory. So `fontFamilyBackground` and `fontFamilyButtons` point into freed memory, and drawing with them later is undefined behaviour. I can't free the buffers at load time, so I keep both pointers in a two-slot array and let them live as long as the form. In the designer's `Dispose(bool)`, when `disposing` is true, I dispose the collection first and only then free each buffer, since the collection reads from them. Moving the font loading to files or to `Font` objects built from streams would also work, but it means more churn than keeping the buffers alive.

The startup routine that sets `ActiveControl = labelVersion` and calls `SetWaitCursor` then spins on `CheckForInternetConnection()`. It probably runs on a worker thread so the form stays responsive. Writing `ActiveControl` or `UseWaitCursor` from there is a cross-thread access. I marshal both through `this.Invoke`. `Cursor.Position = Cursor.Position` stays outside the invoke as it is now. Other code in that routine, like `SetBackroundImage` and `DarkenLabels`, still needs a look to see whether it touches controls the same way.

One edge case needs care. If `SetWaitCursor` is ever called before the handle exists, or on the UI thread during teardown, `Invoke` behaves differently, so I should check where it is called. Tests should draw text with both font families after a forced GC, run startup without a cross-thread exception, and close the form without errors.